In the import code that writes values into a sheet, cells are fetched through an accessor with the cryptic name hne. The filter range's address text is set through an equally cryptic pbr. Readers cannot tell what these calls do without chasing their definitions. The import path should use the descriptive names for cell lookup and for setting the filter range's address text, with no change in behaviour.

The import routine writes the imported data into the sheet. It writes each entry's values down a column, either one value per row, a single value repeated RepeatCount times, or a single value repeated rowCount times. It then writes the item names across the header row starting at startRow and startColumn, and sets the filter range's address from FormatExtent(action). Every cell access goes through SheetData().hne(row, column), and the address goes through GetFilterRange().pbr(...). On the range class, pbr is only a one-line forwarder to SetAddressText. That forwarder is being dropped, so this call has to move to SetAddressText directly or it stops compiling. hne is being replaced by GetItem the same way across the other callers that fetch cells by row and column.

The changes here are mechanical: four call sites swap hne for GetItem, and one swaps pbr for SetAddressText. Arguments and loop bounds stay the same. I'm leaving the other odd names in the method (agqg, wam, wao, was, wch, wcl) alone, because renaming them is a separate piece of work. Before I remove the pbr forwarder, I still need to check that no other caller uses pbr or hne. A test should import a small data set covering all three value branches. It should check that the cell contents, the header names and the filter range's address come out the same as before.